In the parameter set's header, the MagicNumber entry carries no explicit sequence number, while the entries after it are numbered -2, -3 and -4. Its position therefore rests on whatever the constructor assumes rather than on a stated value, so it may not sort first or may collide with another entry. The bit-register group 7028 also leaves its verify setting unstated. I want MagicNumber to sit clearly first in the header sequence, and group 7028 to be explicitly excluded from verification. Ordering and verify behaviour should be visible where each entry is declared.

In `newHeader`, every entry except MagicNumber passes a trailing sequence argument: "Pointer to Overall CRC" is -2, "Password" is -3 and "Customer ID" is -4. MagicNumber stops after `MotherParameterSet.C_HEADER_VERSION`, so its sequence falls to the constructor's default. I haven't confirmed that default. It could be 0, or it could be a value that puts the entry among the normal parameters or next to another entry. The negative numbering clearly means MagicNumber comes first, at -1. The simplest fix that matches the surrounding pattern is to pass -1 explicitly.

The bit-register group for 7028 is built with the group overload of `sParameterSet`: id 7028, `C_BITREGISTER_CHILDS`, 4098, 7028, sequence 16, `EnumDataSize.Bit32`, `liVersion.Last` and `enumGroupType.CheckBox`. It passes no verify flag. The neighbouring scalar parameters state `EnumVerify.Yes` or `EnumVerify.No` outright, so it is odd for this group to depend on an implicit value. I will pass `EnumVerify.No` so the group is plainly left out of verification. This depends on the group overload accepting a verify argument after the group type. I need to confirm that overload exists or add it, and make sure the value actually reaches the group's record.

I could instead change the constructor defaults, giving sequence -1 or verify No. That would quietly shift every other call site that depends on the current defaults. Stating the values at these two call sites keeps the change local and makes the intent readable in the table. The comment above the header already says every header entry uses Read and verify No, and explicit arguments keep the code aligned with that promise.

On edge cases: anything that sorts or looks up header entries by sequence will now see MagicNumber at -1. I should check that nothing treats -1 as "unset" or skips negative values differently. For the group, a verify pass that walks groups and checks their child switches should now skip 7028's checkboxes. I need to see whether children inherit the group's verify setting or carry their own. Other files in the same area are gaining an `Unknown = -1` branding value and explicit `None`/`ReadWrite` ACL members, which follow the same idea of naming values instead of relying on implicit ones. Nothing in this file has to change because of them.

A test should build the parameter list and check the following. MagicNumber's sequence is -1. The header sequences are -1 through -4 with no duplicates, and MagicNumber sorts first. The group entry for 7028 reports `EnumVerify.No`. The sequence 16 placement between Temp Offset (15) and Max Mot Cur (17) stays the same.